The find and date-range controls pick where their caption sits through the `FindControlLabelPosition` setting. Its left-hand value is named plainly `Left`. That reads ambiguously next to the many other `Left` members and properties in WinForms designer code. The value should be named `LabelLeft`, and every form and user control that sets it should use the new name. Designer code must reference that name, so it matters. The renamed value must still put the label on the left, and every affected screen must build and lay out as it does now.

In this find control's designer code, six controls set `LabelPosition` to `FindControlLabelPosition.Left`. They are `findProvider`, `findUrgency`, `findPatient`, `dateRange`, `findProcedure` and `findStatus`, all inside `InitializeComponent`. Each one also sets `LabelText` and `LeftSideOffset` = 85, so the caption is laid out to the left of the input with a fixed offset. The assignments are fully qualified through `cyviRix.Prm.Client.UI.BaseControls`.

The member's bare name `Left` is the need here. In designer files it sits right beside anchor settings such as `System.Windows.Forms.AnchorStyles.Left`/`Right` and the controls' own `Left` and `Location` properties. A member that names its own role, `LabelLeft`, says what it means at the point of use. The enum lives in the BaseControls namespace. Once its member is renamed, every designer file that still names `Left` stops compiling. So all references have to move at once: this file plus the other find, filter and fax-edit controls that set the same property. One of those files uses the `global::`-prefixed form, and it needs the same treatment.

I am renaming the member outright rather than adding `LabelLeft` as an alias beside `Left`. Keeping both would leave two names for one layout. The designer would serialize whichever it sees first, and the ambiguity I want gone would stay. Because these assignments are generated designer code, I change only the member name in each line. I leave the qualification, `LeftSideOffset`, `LabelText` and `Location` exactly as they are. That keeps the diff of the designer file minimal, and the layout provably untouched.

There are edge cases I still need to check. If the enum member's underlying numeric value changes, anything that stores the position as a number would shift silently, so the value should probably stay the same. I also need to look for anything that persists or parses the position by its string name: resx entries, saved layouts, or `Enum.Parse` calls. Those would break at runtime rather than at compile time. Any `switch` over `FindControlLabelPosition` inside the base control, and in the date-range control, needs the new case name too. `dateRange` uses a different control type than the find boxes, yet it takes the same enum, so its handling probably lives in separate code that also needs updating.

Besides the files listed, the enum definition itself has to change. I also need a project-wide search for `FindControlLabelPosition.Left` in any form these hunks don't cover. Both the `this.`-qualified and unqualified local-variable styles appear in designer code, and both need catching. After the edits, each form should open in the Visual Studio designer without it rewriting the lines back or dropping the property.

For verification, the solution must build with no remaining references to the old name. A test on the base find control should check that setting `LabelPosition` to `LabelLeft` places the label to the left of the input, at the horizontal position implied by `LeftSideOffset`. It should also confirm the numeric value of `LabelLeft` equals what `Left` had, so any stored settings keep meaning the same thing. A quick manual look at this screen is worthwhile too. Provider, Urgency, Patient, Date Range, Procedure and Status should show their captions on the left, aligned as before.